The COM class imports AddressClass and AddressesClass in the ixriNor namespace give their TypeLibType and ClassInterface attributes as bare short literals cast to short. A reader has to look up what 2 and 0 mean, and the doc comment on AddressClass exists only to explain those numbers. The attributes should state their meaning directly, with the same runtime behaviour as today, so the code can be read on its own.

Today both AddressClass and AddressesClass carry TypeLibType((short) 2) and ClassInterface((short) 0). The summary on AddressClass says type-library flag 2 is FCanCreate and class-interface type 0 is None. The numbers are correct but opaque, and the comment is only a translation key for them. Both attributes have constructors that take the framework enums, TypeLibTypeFlags and ClassInterfaceType. Passing TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None states the same intent and drops the need for the comment. I write them fully qualified through System.Runtime.InteropServices, as the neighbouring attributes already are, so I don't need to touch any using directives.

The runtime behaviour should come out identical. FCanCreate is 2 and None is 0. The short overloads and the enum overloads record the same value, and the interop layer reads it the same way through the Value property. I keep the GUIDs and ComImport as they are. On AddressClass I shorten the summary to the part that still says something: it is a creatable COM class imported by GUID, with its members implemented by the COM object. A check that reflects over both types and confirms TypeLibTypeAttribute.Value equals FCanCreate and ClassInterfaceAttribute.Value equals None would pin this down. Other generated classes in the file probably use the same numeric casts and should get a look.